The text serializer for annotation strokes, which writes each line's width, colour and points and reads them back, still goes through the WPF colour type. That means it cannot run where WPF isn't available, even though the stroke class itself was made loadable there. Serialization and parsing of annotations should work without WPF and produce exactly the same text format as they do today.

Right now the writer formats each stroke's colour as #AARRGGBB by reading line.Color.A, R, G and B. The parser builds a Color with Color.FromArgb from the parsed uint. Both depend on System.Windows.Media. AnnotationsLine already stores its colour as a byte array, m_argb, so that it can load without WPF. Its Color property still builds a WPF Color, and this serializer's writer goes through it. I'll give the class an internal Argb view of the raw bytes and an internal constructor that takes a byte[]. The serializer then works only with bytes and can drop the System.Windows.Media using. I'm choosing this over keeping a Color-based path with some runtime check. The point is that these code paths never touch the WPF type at all. Exposing the bytes internally keeps the public surface unchanged.

The byte order has to stay alpha, red, green, blue, in both the format arguments and the shifts (>>24, >>16, >>8, none), or colours will round-trip swapped. The code that constructs the line from the parsed parts probably still calls the Color-taking constructor, so that call has to switch to the byte[] overload. It is worth checking that it does. Point still comes from System.Windows, which needs a look separately. A test should round-trip a line whose four bytes are all different, for example #11223344. It should check that the text is unchanged and that Argb comes back in the same order.